The connector registers its seven actions (three lookups, two browse actions, one search, one upload) by calling `RegisterType` on the actions object and throwing the result away through a `_ =` discard on every line. Nothing uses that result, and the registration API is being reworked so that registering an action is treated as a plain statement with no meaningful return value. The registration code should read as simple calls, stay in step with that API, and build cleanly, while the same actions with the same names, titles and descriptions remain registered.

Today `RegisterActions` makes seven `RegisterType` calls on `IConnectorActions`, each pairing an interface (`ILookup`, `IBrowse`, `ISearch`, `IUpload`) with a concrete class, a factory lambda that passes `this`, and an `ActionDescription` with an id, a title and a description. Every call is prefixed with `_ =`, which exists only to tell the compiler or an analyzer that a returned value is being ignored on purpose. Nothing in the method reads any of those results.

The need comes from the registration API. Elsewhere in the project the contract of `RegisterType` is probably changing so that it no longer hands anything back. If it becomes void, assigning its result to a discard stops compiling, so this file has to follow. Even if the return type stays, the discards are noise that hide the real content of each line, which is the type pairing and the description. Writing each registration as a bare call states the intent directly.

I could keep the discards and suppress whatever warning appears, or wrap the calls in a helper, but both keep ceremony for a value nobody uses. The smallest correct edit is to drop the `_ =` prefix and leave each call's arguments exactly as they are. I will not touch the ids, titles or descriptions, because whatever looks actions up by those names, probably by the id string, should see no difference.

The edge case to watch is whether `RegisterType` still returns something that matters, such as a success flag or a handle that other code expects the connector to check. If it does, dropping the discard is harmless to compile but would confirm that no one checks it. That is the existing behaviour, so nothing gets worse. I still need to look at the interface definition and at any other connectors or test doubles that implement `IConnectorActions` or call `RegisterType` with a discard, since those probably need the same treatment for the project to build.

A test should pin down that after `RegisterActions` runs against a recording fake of `IConnectorActions`, exactly seven registrations are made. The test should also check that the interface/type pairs match the expected ones, that the `ActionDescription` ids run from "LookupCategoryAttributeValues" through "UploadDocument" with unchanged titles and descriptions, and that each factory builds an instance of the expected class tied to this connector.